A breakpoint set on a line falls out of step with its code when a new line is typed or inserted above it at the very start of the line. The breakpoint stays on the new line instead of moving down with the code it belongs to. It should stay on its own line.

Right now the marker places an anchor on the line at location.Y. The column is clamped to between 0 and the line's length. The anchor keeps whatever movement type it starts with. For a mark at column 0, inserting "new line\n" at that exact offset probably leaves the anchor in front of the inserted text. So the mark ends up on the new line, not the original one. The existing test hid this by using line 1. I'll move it to WordLocation(0, 0) and expect HasBreakpoint(1) after the insert, with HasBreakpoint(0) false.

The anchor already has a movement type, so I'll set it to AfterInsertion when the mark is created. That is simpler than recomputing marker lines after every edit. The anchor class currently has only a getter, so it also needs a SetMovementType setter. One side effect: text typed at the mark's offset without a newline now pushes the anchor right. It stays on the same line, so the mark's line does not change.